When the triggers view is reused for a trigger object that is not a BaseSqlTrl, it comes up wrong. It is reused only when the callback differs, and it then redisplays the old trigger's script. The view should be reused only when the type and callback match, and should show the newly requested trigger.

In the branch where neither the existing ctlTriggersView.Trl nor the incoming trl casts to BaseSqlTrl, the code reuses the view when the types match and the stored CreateTrlCallback is not equal to createTrlCallback. That inverts the intent. A view built with a different callback gets recycled, and a view built with the same callback falls through to whatever the rest of the method does, probably creating a new one. The reused view then calls DisplayJobStepScript with ctlTriggersView.Trl, so it keeps showing the previous object instead of the one just asked for. I'll change the test to equality, fix the comment to say the same thing, and pass trl to DisplayJobStepScript.

I'm keeping the view's existing Trl assignment logic as it is. Whether DisplayJobStepScript also updates the view's Trl property still needs a look. Tests should cover three cases: matching type and callback reuses the view and shows the new trl; a differing callback does not reuse it; a differing type does not reuse it.